When the guitar's reset control is tilted past 15 degrees and resetvolume appears, turning resetvolume does nothing: it snaps back to 0 every frame, so the volume stays at 1. Users should be able to set the volume by tilting resetvolume on x.

Right now, whenever reset's local x angle is above 15, the update activates resetvolume and writes its localEulerAngles to all zeros. The volume logic further down reads resetvolume's x angle, so it only ever sees 0. The later check that clamps x at 25 and hides resetvolume can never fire either. The comment even says the zeroing is what holds the volume at 1. The overwrite is the cause.

I could drop the assignment entirely. But resetvolume should still turn on one axis only. So I keep writing the rotation each frame, carrying its current x through and zeroing y and z. Then the 25 clamp and the hiding work as written. I also need to update the class summary so it says that reset shows resetvolume and resetvolume's x sets the volume.

One edge case needs a look. Unity reports x in the 0 to 360 range, so a small tilt below 0 probably reads near 360, which passes the above-25 check and gets clamped. A test should pin three things: y and z stay at 0 while x is kept, the volume follows x, and going past 25 clamps x to 25 and hides resetvolume.